Opening the settings frame more than once while signed in breaks the account button: a single click runs the logout several times, or a logout and a login at once. One click should run exactly one action, matching the current state, no matter how often the frame's state has been refreshed before.

Right now UpdateState subscribes to click with Take(1) every time it runs and throws the result away. Take(1) ends only after a click comes in. So every earlier refresh leaves its own one-shot handler waiting, and they all fire on the next click. A frame refreshed twice while signed in runs logoutUseCase and observeLogoutHack.logout twice. A stale logout handler can also fire next to a fresh login handler. The doc comment claims "one click does either the logout or the login", but that isn't true once UpdateState has run more than once.

My fix is to keep the subscription in a field and dispose it at the start of UpdateState, before I subscribe the branch that matches authService.HasAuth. Then only one pending handler exists at any time. I still want Take(1), so a click that changes state can't fire again before the refresh. Disposing a subscription that has already finished is harmless, and the null-conditional covers the first call. I'll update the comment to say the subscription is replaced, not added. The test signs in, opens settings, closes it, opens it again, clicks the account button once, and checks that the logout observable fires exactly once.